In the cluster configuration dialog, the automatic wiring can offer fewer entries than fit on a page. Pressing the down arrow still moves the selection past the last offer into empty rows. Pressing OK then does not reliably apply the last offer's clusters to the project. The down arrow should stop at the last row on the current page, so OK always takes a real offer. A test should cover this case.

The down-arrow handler in the cluster form caps SelItem only at VS_ProSeite, the number of entries per page. The page really holds aTo - aFrom + 1 rows, and that comes from ClustersPresenter.InitNumbers. When the automatic wiring offers fewer than VS_ProSeite entries, or on a short last page, the selection walks into rows that hold no offer. OK then has nothing valid to take. The fix is to bound the key against the rows actually on the page, using a less-than test on aTo - aFrom + 1 rather than an inequality against VS_ProSeite. A second gap is LoadNumbers. Switching to a shorter page can leave an old SelItem below the new last row, so after InitNumbers I clamp it with Math.Min to aTo - aFrom + 1. The comment on VS_ProSeite says the keyboard bounds divide by it, which will no longer be true, so that comment needs correcting.

For the test, I open the off-grid window and go back. I copy in the PVDB3 database and set LastBatIDs to the first cluster's battery. Then I open FormClusterkonfig, run the automatic wiring, and count the myPanel controls as the number of offers. I invoke OnKeyUp with Keys.Down that many times, one more than needed to reach the last offer from the first. Then I click OK. I assert that the offer count is between 1 and 9, so the list really is shorter than a page, and that the project still has clusters afterwards.